The placement-info loader reads its version attribute through helpers and imports that another build of the shared data library does not provide, so the loader no longer compiles against it. It should compile again while still checking the upper-case V before the lower-case v.

Today Load reads the version with node.GetAttributeValueSafeNullable, first for PlacementInfo_Properties.V and then, if that gives nothing, for PlacementInfo_Properties.v. The file also imports the PatternData.Formatter namespace. Against the target build these names are probably missing or renamed, the same way the single-shape metadata elsewhere moves to GetEnumAttributeValue for its v attribute, CopyTo and .Empty. I switch both reads to GetEnumAttributeValue, which already returns a nullable int, so the HasValue fallback logic stays as it is. I also replace the Formatter import with an alias that maps GradingLineCalculatorInfo to the GpGradingLineCalculatorInfo type in Vision.DataTypes, so existing references keep their name.

I still need to check two things. First, that GetEnumAttributeValue returns null, and does not throw, for a missing or unparsable attribute. Second, that nothing else in the file relied on the Formatter namespace. A test should load nodes that carry only V, only v, both, and neither. It should confirm that V wins and that a node with no version still takes the no-version branch.